When a player swings an attack out of reach, walks in, and then lands a combo that starts with that same attack, the recorded combo picks up the action switches from the earlier missed swing. For example, J, then walk, then J, K should give the switches "a1,10,a2", but the earlier a1 and the walk leak into strActChangeIndex. Building a combo whose key actions are all Up actions, or whose last match sits at the very start of the key-action list, also throws. Recorded combos should contain only the combo's own switches, and these cases should complete without an exception.

lsKeyAct stores triples of previous action, its last actIndex and new action, and strActChangeIndex is cut from just after the first combo action's match to the last one's match. Right now startIndex is lsKeyAct.IndexOf(firstKeyAct), which finds the earliest occurrence in the whole battle. If the player used the same attack earlier, out of reach, that old entry wins, and the slice pulls in the walk and everything in between. The code's own comment also says the end lookup throws: with no non-Up key action left, keyActs[keyActs.Count - 1] indexes out of range, and an endIndex of 0 makes lsKeyAct[endIndex - 1] fail. The trailing-comma trimming assumes at least one entry too, so an empty strName would throw on Substring.

The fix is to anchor the start search to the moment the combo begins. When defender.comboCount is above zero and lsCombo is still empty, I record lsKeyAct.Count in a field. The start then becomes the last occurrence of firstKeyAct before that point, using LastIndexOf with that position minus one. Switching from IndexOf to LastIndexOf over the whole list won't work, because the same action can show up again inside the combo. Because of the triple layout, a match that lands on a "previous action" slot (index divisible by 3) can have the same value in the slot just before it, which is the earlier triple's new action. In that case I step back one, as the end index already does. If the recorded position is 0, the start stays -1, and I still need to check how the slicing below handles that.

For the end, I guard on keyActs.Count and only step back when endIndex is above 0. I wrap the three trailing-comma trims in a check on keyActs.Count. A test should replay J, walk, J, K with the first J out of reach and expect strName "a1,a2" and strActChangeIndex "a1,10,a2". That shows the earlier out-of-reach a1 no longer contributes switches.